Object monitors break when a type name cannot be resolved. The type info for that name can still be created and cached, but asking whether its monitor state is read directly throws instead of answering. Setting up a value buffer for it can also fail. Separately, the shared type-info cache can be read by one thread while another is adding to it. Invalid types should be handled quietly, and concurrent lookups should behave reliably.

IsMonitorStateNotPersistent returns _monitorStateProperties.Length == 1 with no null check. For a type that never resolved, that array is probably never filled, so the property throws a NullReferenceException. If I only add the null check, the property returns false for such a type. The buffer setup then goes into its required-properties branch and calls Activator.CreateInstance(_objectType) on a type that is not valid. So that branch also has to require IsValid. Checking IsValid inside the property itself would mix two meanings, so I keep the property honest and put the guard where the instance is created. The sibling monitor in ActivityViewer gets the same two fixes. It also moves its IsValid check ahead of the loop that copies values, so this file's compute path needs the same look.

GetTypeInfo does a double-checked lookup: the first TryGetValue runs outside the lock. That stops duplicate Add calls, but a Dictionary being written can be corrupted by or give wrong results to an overlapping read. ConcurrentDictionary would be the other route, but taking the lock for the whole lookup is smaller and matches the sibling. Tests should check three things. An unresolvable type name returns type info whose IsMonitorStateNotPersistent is false without throwing. Building a buffer for it creates no instance. Many threads asking for the same name at once get one shared instance and no exceptions.